The UI screen tests each build their own fake prefabs and widgets by hand. Every test class repeats private helpers for child objects, labels, sprites and clickable buttons, and some reach into other test classes, such as the arena tests' pop-up prefabs. The copies have already drifted: one button helper adds a "Sprite" child and another does not. I want one shared set of helpers for building fake UI, with the rank list, bag, missions and store tests using it. Adding a new screen test should not mean copying scaffolding again, and a fix to a helper should apply to every test.

Right now the rank list test has its own private helpers. `C` wraps `InitDataScene.Child`, `Label` adds a `UILabel` to a new child, and an instance `Button` makes a child with a `BoxCollider`, a "Background" child holding a `UISprite`, and a `UIButtonMessage` whose target is always the controller object `go`. Building the RankMember row takes several steps. It calls `Prefab(path)`, deactivates the row, adds `UIRankMember`, wires every field, and then reactivates it. The deactivation is probably there so the component's Awake or Start does not run before its fields are set. The missions test keeps a different static `Button` that also adds a "Sprite" child, and it borrows `Job14ArenaTests.PopUpPrefabs()`. The store test has its own `Arrow` and `Buy`. The bag test has an `Opened<T>` tied to `UIBagController`.

The cause is just copy-paste across test files, and the copies have drifted. I'll move them into one static class, `UiPrefabs`, which each test imports with `using static`. The calls then read the same in every test: `Child`, `Widget<T>(parent, name)` for "make a child and add component T", and a single `Button(parent, name, target, function)` that takes its target explicitly. That signature covers both the rank list's "target is go" case and the missions case. I also want a `Prefab(path, configure)` overload that takes a callback. It registers the prefab and runs the wiring while the object is inactive, which removes the SetActive(false)/SetActive(true) dance the rank test does by hand. I need to check that the shared version really does keep the object inactive during configuration. If it doesn't, UIRankMember could run with null fields, and the mission rows likewise.

Another option would be to put the helpers on the `GameTest` base class. But `InitDataScene` already serves as a scene-building helper that is separate from the test base, and a static class lets non-test setup code use these helpers too. I'm keeping the fixtures in their own class so the base stays about engine stepping and assertions.

The differences between copies have to be settled. The shared `Button` has to produce whatever every caller relies on. If it adds both "Sprite" and "Background" children, the rank list buttons gain an extra child. `rank.AllButtonShow` adds a `UISprite` to the button object itself, not to a child, so that should be harmless, but I'll check that UIRankListController doesn't look up children by index. The bag's `Opened<T>(UIBagController)` becomes `Opened<T>(GameObject)`, so callers pass `bag.gameObject`. Pop-up lookups get a dedicated `LastPopUp`. Job15 switches to `SystemPopUp()`, `IconPrefabs(...)` and `AwardEffectsPrefab()`, and the store's arrow and buy helpers move over or get replaced by the shared ones. Job14's `PopUpPrefabs` probably becomes a thin call into the shared code, or gets removed once nothing references it. That needs a look.

There are smaller points too. In Job15, `EventHandleActoin` was previously obtained from a component added through `Prefab`'s type list. Now it is added inside the callback, which should be equivalent. The row's `Child(row, "AtkIndex")` call, with its result discarded, stays because the controller probably finds that child by name.

No new behaviour is under test. The existing tests themselves pin this down. The rank list still has to load, the `RunUntil` on `rank.Loading` still has to end with no errors, and the paging and medal assertions still have to pass. The same goes for the bag, missions and store suites. If any of them changes outcome, a shared helper differs from the copy it replaced.